The file-system tests and the helpers they call still refer to the interop struct types by short, meaningless names: `eka.types.cr` for the eka wide string, `eka.detail.gl` for the file handle holder, `std.aht` for the file-find owning pointer, and `eka.filesystem.ahk` for the file walker and its search stack. Nobody can read a test and tell what a pointer is supposed to point at. Those types now have descriptive names across the project, and these tests need to use the same names so they build and stay readable. The tests should check exactly what they check today.

Today the tests in this file build eka wide strings through `EkaPath`, which wraps `Native.EkaWideString(Module1.WindowsPath(...))`, and type the result as `eka.types.cr*`. They cast a stack int to `eka.detail.gl*` to close a file handle. They cast a search record to `std.aht*` to destroy it. They view a hand-built walker buffer as `eka.filesystem.ahk*` and its fifth byte onward as `eka.filesystem.ahk.Stack*`. Each short name hides what the memory is.

The struct types are getting readable names across the whole project. The wide string becomes `eka.types.basic_string_wchar`, the handle holder `eka.detail.FileHandleHolder`, the find pointer `std.unique_ptr_file_find`, and the walker `eka.filesystem.FileWalker` with its nested `Stack`. The helpers already take the new names. `CloseFileHandle` takes `FileHandleHolder*`, `DestroyFindStack` takes `FileWalker.Stack*`, and `CheckPathExists` takes `std.wstring*`. Once the old names are gone this file stops compiling, so every mention here has to move to the new name.

I could add aliases or keep the old type names around next to the new ones. That would hide the problem rather than fix it, and the point is that a reader of `CopyMoveAttributesDelete` or `OpenCreateFailsWhenTheFileExists` can see it is handing a wide string or a handle holder to native code. So I rename in place: the return type of `EkaPath`, the local declarations in the copy/move, missing-folder and open-create tests, and the casts passed to `CloseFileHandle`, `DestroyFileFindPointer`, `GetCurrentSearch` and `PopSearch`.

Nothing about layout or behaviour should move. The casts are reinterpretations of raw memory. The int handle is read at offset 0, the walker stack sits at offset 4, and the test pokes ints at offsets 12, 16 and 20 of the walker. Those offsets and the HRESULT constants, such as 0x80070050, 0x80070003 and 0x80070002, stay exactly as they are. One spot to watch is `char* name = *(char**)path`. It dereferences the string pointer as its first field, which still holds for the renamed type because only the name changes, not the struct. I also need to make sure the renamed `std.unique_ptr_file_find` is what `DestroyFileFindPointer` now expects, and that `GetCurrentSearch` and `PopSearch` accept `FileWalker*` and `FileWalker.Stack*`. I'll confirm that against their declarations rather than assume it.

Sibling test files are probably being renamed the same way. One of them already uses `std.wstring*` and `std.basic_wstring*` around `TidyWString`. So I'll search the test project for any remaining `cr*`, `gl*`, `aht*` or `ahk` mentions so none are left behind.

For testing, the existing assertions are the check. They should still cover the same ground: the copy/move/delete HRESULTs, path-not-found on missing folders and empty paths, and create failing on an existing file. They should also still show the handle reset to -1 after close and delete-on-close removing the file. The sorted find names ".", "..", "a.txt", "b.txt" should come back as before, and the walker's search count should drop from 2 to 1 after a pop. If the suite builds and those pass unchanged, the rename kept its meaning.